The language enum used across the Silverlight screens still carries the old HIT product prefix. The rest of the codebase, including every namespace, is branded RENVAREX. The enum should be renamed to match that branding, and every screen that reads the current language should use the new name. Arabic/English layout direction and column naming must behave exactly as they do today.

This screen holds the user's language in a field typed HITLaneguage, taken from CommonValues.Lng. It uses the Arabic and English members in two places. The first picks RightToLeft or LeftToRight for LayoutRoot. The second renames dspColumn2ToSearch to MAIN_CLS_NAME_A or MAIN_CLS_NAME_E so typed text filters the right name column. Nothing in this behavior is broken. The problem is the type's name: it does not match the RENVAREX namespaces. I could add an alias so old and new names coexist, but that keeps the stale name alive. A plain rename to RENVAREXLaneguage is cleaner, and I'll keep the odd "Laneguage" spelling so the rename stays purely mechanical.

Changing the enum's declaration breaks every user of the old name at once. So the Hos, Inv, Lgs, Acc, Gold, Trns and Reference screens all need the same substitution, in field declarations as well as comparisons. CommonValues.Lng probably needs its type updated too; I still need to confirm where it is declared. The member names Arabic and English stay the same, so a language outside those two still falls through both branches, as it does today. The main check is that the solution builds with no remaining HITLaneguage references. A quick run in each language should confirm flow direction and the search column name are unchanged.